Every UI test in the export, condition and start test classes repeats the same ritual: hop onto the UI thread, start the program, run the checks inside a Try, and close the window in a Finally. The export tests also need a separate start step that sets the sales period to 2026/11/30. This makes every test longer and deeper than its real content, and it is easy to forget to close the window. I want each test to state only its data and its checks, with start-up and clean-up handled in one shared place.

Right now each test body is wrapped in OnUi. Inside it, the test loads its rows through SalesData, Masters or Rows, gets a window from StartProgram (or, in the export tests, from a private Start that also sets txt売上期間 to "2026/11/30"), runs its assertions in a Try, and calls frm.Close in a Finally. The export, condition and start tests all repeat that shape. The real content of each test, meaning its data, the options it picks and its expected lines, sits three or four indentation levels deep under boilerplate that never changes.

The fix is one helper in the TestProgram module that takes an Action(Of frmH2543LP). It runs OnUi, starts the program, passes the window to the action, and closes the window in a Finally. Each test then becomes its data setup followed by a single call that receives the window. I prefer this to keeping Start and adding a Close wrapper beside it, because the Try/Finally is the part that is easy to get wrong, and this puts it in one place. Having the helper return the form would not work, because the body has to run on the UI thread while the form is alive.

Folding the sales period into the export tests is a separate decision. Every export test calls Start and then Export, and none of them uses a different period. So Export can set txt売上期間 to "2026/11/30" itself before it deletes the temp file and presses F12, and Start can go away. The doc comment on Export should say that it sets the period. One ordering detail changes: the period is now typed after the test ticks rbn_品番 or one of the stock-target radio buttons, where before it was typed first. I expect that entering the period does not reset those choices, but the text box's change handling still needs a look to confirm it.

The data setup (SalesData, Masters, ClearRows, Rows, File.Delete of mstrDefinition) moves out of OnUi and onto the test's own thread, because the helper only wraps the part that needs a window. This is probably fine if those helpers only write to the database or the file system and touch no controls or thread-bound state. I still need to check that. Anything that must run while the window is open, such as WhenMessage, WhenShown or reading gudt検索条件, stays inside the body, since it belongs to that window's lifetime.

The same rewrite applies to the condition tests (store and item choice dialogs) and the start test, so they all follow the same pattern. The start test deletes the definition file before the helper starts the program, which keeps the old ordering. Any other test class that still uses the OnUi/StartProgram/Try/Close pattern should move over as well. StartProgram itself stays, because the helper calls it.

No new behaviour is under test here. The existing assertions are the check: the full CSV lines for the colour and 品番 groupings, the stock-target theory rows, the no-data message with no save dialog, cancel giving "キャンセルされました。", the edge-figure lines, and the start defaults. All of them must pass unchanged. If one failed, it would most likely point to a setup helper that needed the UI thread, or to the new position of the period assignment.